When a NoxGateLight sits near the right or top edge of its texture, the square region around the light runs past the texture's width or height. Only the left and bottom overhangs are trimmed today. The area should always stay inside the texture bounds so later pixel work doesn't go out of range.

GetCurrentTextureArea builds a square with a side of twice currentOuterRadius, centred on currentCutoutX and currentCutoutY. It then handles a negative x or y by adding that negative value to the width or height, which shrinks it by the overhang, and setting the origin to zero. Nothing limits the far edges. When x plus width exceeds tex.width, or y plus height exceeds tex.height, the returned rect reaches past the texture. Whatever reads or writes pixels with that rect probably fails or wraps there. That code still needs a look to confirm.

I add the matching upper clamps after the lower ones. Doing the zero clamp first matters: it has already fixed t.x and t.y, so width becomes tex.width minus t.x measured from the corrected origin. The comment also needs rewording from "clamping at zero" to the texture bounds. A test should pin down four cases: a light near the top-right corner, a light overhanging both sides at once, a light fully inside the texture (its rect must be unchanged), and a radius larger than the texture. In that last case the rect should become the whole texture.